Brightness changes that arrive through the incoming webhooks do not re-apply the light's current solid colour the way the rest of the app now does. As a result, the light can end up showing the wrong colour or brightness, particularly around switching between plug-ins and the solid-colour panes. A webhook brightness change should reliably re-apply the current solid colour at the new brightness.

Three webhook handlers in IncomingWebhooks adjust brightness the same way. Each raises BrightnessChanged, writes the value to LuxSettings.Brightness and LuxLight.Brightness, and then calls LuxLight.SetSolidColor(LuxLight.CurrentColorSolid) with only the colour. Solid-colour handling is being reworked alongside this: PageGeneral now calls LuxLight.RestoreSolidColorToDevice when the user returns from a plug-in to liSolidColor or liColorblindColor. That suggests SetSolidColor now takes two extra flags that control how the colour reaches the device. The single-argument calls probably fall back to defaults that no longer fit a brightness re-apply.

I plan to pass true for both flags in all three handlers, so a brightness change re-applies CurrentColorSolid in the intended mode. I still need to check the SetSolidColor signature to confirm what each flag means before settling on it. I am not adding a new helper here, because the three handlers already share one pattern and only the call needs updating. A test should check that each brightness webhook updates both LuxSettings.Brightness and LuxLight.Brightness. It should also confirm that the current solid colour is then sent with both flags set, including when a plug-in was active.